For a user who has no real profile photo, the change-photo screen reached from the drawer should offer only uploading a new photo, never removing one. This should hold for every signed-in profile. Nothing checks it today, so a regression that shows "remove" on the placeholder would go unnoticed.

The test class drives the app through Phone.Command calls, such as "start MainActivity" and taps on view ids, and it signs in with _device.SignIn or SignInWithGroups. Nothing yet covers the change-photo flow. The risk is that the placeholder image gets treated like an uploaded picture, so the remove option shows up for a user who has nothing to remove. I'm writing a test rather than changing app code. Profiles "1001" and "1002" probably have no uploaded photo, but that is worth confirming in the fixtures, because the assertions depend on it.

I loop over both profiles so that the check runs for each of them. For each profile the test starts MainActivity, taps imgDrawerProfile, and then taps txtChangeProfilePhoto. It asserts that the returned screen contains #txtUploadNewPhoto and does not contain #txtRemoveProfilePic. Then it taps btnCancle to close the dialog before the next iteration. That id is spelled as it is in the layout, so I use it as written.